The DomainExplorerTests end-to-end test needs to follow the renamed web-service settings page. The Data Source options page view model now lives in the ClassExplorer namespace, and the options window saves it with a synchronous Save call. That call does not wait for the external classes to load. The test should drive the page the same way the options window does and then reliably find the "Customer" external class without racing the background load.

Right now the test builds a DataSourceSettingsViewModel from the DomainExplorer namespace and awaits SaveAsync. It then reads the external classes from IExternalClassManager at once and takes the single one named "Customer". The component registration has switched to WebServiceSettingsForm and WebServiceSettingsViewModel under the "Pit.Studio.WebService" options id. So the test has to import solroFen.Studio.Core.ClassExplorer instead of the DomainExplorer namespace, construct the new view model with the same workspace and IWebserviceChanger, and call Save. The assertion on WebServiceUrl, Username and Password stays as it is, because saving still writes the logon onto the solution settings.

Save is what the options window calls, and it probably starts the connection and class load without waiting for it. Reading GetExternalClasses right after it would be flaky. I could make the test reach into the changer or add a completion hook, but that would test something other than what the options window does. Instead I poll: up to 100 tries, 50 ms apart, until a class named "Customer" appears, then call Single as before. If the load never finishes, Single still fails with a clear error and no timeout exception is needed. Single also still fails if "Customer" shows up twice. Everything after that point, adding a class and adding an attribute through IDomainManager, is unchanged. The test should pin down that settings persist synchronously and that classes arrive afterwards.